The bookmark service no longer builds against the current CU entity enums and OCX assemblies. The QueryType member it uses for the default empty BookmarkName filter does not exist there, and it still imports an extensions namespace it doesn't need. Bring it in line so the project compiles again.

When the caller's query has no BookmarkName field, this method appends one with an empty value so the request always carries that filter. The caller's entity is changed in place. The appended field uses JALLATIX.CU.Entity.Enums.QueryType.Equal. That name is probably gone from the QueryType enum we build against now, where the exact-match member is Exact. The file also has a using for JALLATIX.CU.OCX.Extentions, and this change drops it because nothing in the file needs it. Sibling files in the same service are being moved to the renamed enum members in the same pass (StorageType.Plat and Backup, StreamTypeEnum.MainCode, the renamed CuMessageType values). So I keep the fix to renaming the member. The logic stays as it is.

One thing I should still check is that Exact serializes to the same wire value Equal did. Otherwise the empty-name filter could start behaving differently. A test should build a query that has no BookmarkName and confirm that exactly one field is appended, typed Exact, with an empty value. It should also confirm that an existing BookmarkName field is left untouched.